The private predicate methods in this RTF export class that match a Comune against the print comune or the client's comune have cryptic abbreviated names: CoPrinc, CoPrimo, CoCpr1Sg, CoCpr1Se, CoCpr1St, CoCpr2 and CoCpr2Se. A reader cannot tell what they test without opening each one. They should be renamed so each name says what it checks: the print comune, the comune of the client's Recapito, or the comune of the client's RecapitoGiuridica. Behaviour must not change. The aim is to make the export code easier to read and maintain.

Today there are three groups of small predicates, each taking a Comune and returning bool. CoPrinc and CoPrimo compare item.Id to Stampa.CodiceComuneDiStampa. CoCpr1Sg, CoCpr1Se and CoCpr1St compare it to Documento.Committente.Recapito.CodiceComune. CoCpr2 and CoCpr2Se compare it to Documento.Committente.RecapitoGiuridica.CodiceComune. Inside each group the bodies are identical. The names carry no meaning, so I am renaming only. I won't touch bodies or signatures.

Merging each group into one method is tempting, since the duplicates do the same thing. I'm holding off. The call sites probably pass these as method-group predicates in different places, and I haven't yet checked whether any caller depends on a particular one. A rename keeps the change mechanical and low-risk. Each group keeps one descriptive base name, and the duplicates take numeric suffixes: IsComuneDiStampa and IsComuneDiStampa2, IsComuneCommittente with 2 and 3, and IsComuneGiuridicaCommittente with 2. The suffixes are not pretty, but they keep the one-to-one mapping clear. The summary comments name the old methods, so they need updating to the new names or they go stale.

The methods are private, so every reference should be inside this class. I still need to find each use, probably Find or Exists calls over collections of Comune, and rename it there. If any of these names is used by reflection or by string elsewhere, that use would break quietly, so I should search the project for the old names as plain text. The compiler will catch any direct reference I miss. No new tests are strictly needed. If tests exist for the RTF export, they should still show the same comune lookups after the rename: the print comune, the Recapito comune and the RecapitoGiuridica comune.